When person-to-access-level links are written and a link for the same access level is already tracked, it is marked for insertion again instead of being left alone. Saving then probably tries to insert a link that already exists. Existing links should stay untouched. Links removed earlier should still come back.

In the loop over the incoming models, the repository looks for a matching PersonLevel entry. If none is found it builds a new one with the model's AccessLevelId. In both cases it then calls context.PersonLevel.Add(item). An existing comment admits this: a tracked link gets set to Added again. A link that is already persisted and unchanged is therefore queued as a fresh insert, and on save that probably collides with the row that already exists.

I don't want to drop the Add call for found items entirely. A link can be tracked because it was removed earlier in the same unit of work, and passing it again should bring it back. So I check context.Entry(item).State. Only a Deleted entry goes through Add again, and any other tracked state is skipped with continue. Whether Add on a Deleted entry gives exactly the state we want still needs a look. A test should cover three cases: an untouched existing link is not inserted twice, a removed-then-readded link survives the save, and a new link is inserted.